The project doesn't build: this menu's navi-bar handler and its jumps into avatar editing use names that don't exist. The handler tests for a TOP button, but the navi bar's back button is now RETURN. The jumps use an AvatarEditSeqObj jump-mode member that isn't there. Fix it so back returns from sub-menus and the re-edit options still open avatar editing in the right mode.

Right now DoHomeNaviBarButtonCommand only acts when a sub-menu is open (menu_ != menuTop_) and the id is HomeNaviBar.BTN_ID.TOP. The shop and church handlers both use Back for the same button, and the others use Cancel, BTN_ID_BACK and ITEM. They all need to test for RETURN. In this file I only swap TOP for RETURN. The rest of that branch stays as it is, including the cast of the current sequence to TownSeqObj, which still throws InvalidCastException for any other sequence. The comment above the check still says TOP, so it needs updating to RETURN too.

The two avatar-edit jumps pass (int)AvatarEditSeqObj.JUMP_MODE.REEDIT and EQUIP_ACCESSORY to JumpSequence. A JUMP_MODE enum is being added to AvatarEditSeqObj to document its OnInit param: NEW = 0, REEDIT, EQUIP_ACCESSORY. The receiving side takes a plain int, so here I pass 1 for re-edit and 2 for re-edit with accessory setup, each with a comment. These values must stay equal to REEDIT and EQUIP_ACCESSORY. Tests should check three things: RETURN from a sub-menu goes back to the top menu, RETURN on the top menu does nothing, and each re-edit entry opens AVATAR_EDIT with param 1 or 2.